The HsvBitmap brightness strip ignores minValue, so any range that doesn't start at zero comes out wrong. For example, 0.5..1 renders values from 0.5 down to near 0 instead of from 1 down toward 0.5. The strip should span the requested range.

Right now the HsvBitmap constructor computes step as (maxValue - minValue) / width and gives column i the value (width - i) * step. Column 0 therefore gets maxValue - minValue, and the last column gets one step. minValue is never added, so the strip is shifted down by minValue. The comment above the loop even documents this. It only looks correct in the 0..1 example because minValue is zero there. The cause is simply the missing offset.

I'll add minValue to the per-column value, so column 0 lands on maxValue and the last column on minValue plus one step. I'm keeping the existing direction (bright on the left) and the existing step, so that callers using 0..1 see identical pixels. I'll also rewrite the comment so it describes the range including minValue. A test should build a strip with a nonzero minValue, such as 0.5..1, and check that column 0 has value maxValue and the last column has minValue + step. Hue and sat should be unchanged, and the 0..1 output should match what it produces today.